The quick-search test fills the keyword and media-type fields directly and calls the form's private search handler through reflection. It would still pass if those fields or the search button were hidden, had no size, or sat under another control. It should act as a user does.

Today the test never shows `frmSchnellsuche`. It sets the `Text` of `txtSchlagwörter` and `txtMedientyp` directly. It then fetches `cmdSearch_Click` with `BindingFlags.NonPublic` and invokes it with a null sender. That proves the handler builds a query, but not that a user can reach the fields or press `cmdSearch`. A layout mistake that hides them or covers them with another control goes unnoticed. The test is also tied to a private method name.

I want to use the shared `Mouse` helper that the other form tests now use, for example the macro-properties and import-wizard tests. Its `Click` asserts that the control has a size and is the control found at its own centre. It then calls `PerformClick` on an `IButtonControl`, which I expect the DevExpress `SimpleButton` to implement, though I should check. `Type` clicks into the box before setting its text.

The form must therefore be shown first with `form.Show()`, or the size and hit checks fail. The helper lives in `VeldaLin.Tests.Main`, while this test sits in `VeldaLin.Tests.MainProgram`. Writing `Main.Mouse` should resolve to it, but I need to confirm that no other `Main` type makes the name ambiguous.

The input strings and the `OnSearchInvoked` capture stay as they are. The session part that follows stays too, so the test still pins the query that the fields produce.